The field metadata model used by the Dynamics GP actions has been reshaped. The flag that used to mark a field as required has been replaced, and sibling actions such as employee address and vendor updates have already moved to the new form. The create-salesperson action still passes the old flag on every field, so it no longer fits the model and probably fails to build. It needs to describe its inputs the new way. The field ids, labels, types and list choices must stay as they are, and no field should be marked as a default field.

The create-salesperson action builds a fresh list of FieldMetadata entries. Each entry passes the GP parameter name, a label and a FieldType positionally, then a named argument `required: false`. The list covers the salesperson id and territory, employee and vendor ids, name parts, address and phone fields, and a long run of commission and history figures typed as Number, Int, Bool or Timestamp. It ends with user-defined strings. Two entries are Enum fields with ListItems. I_vINACTIVE offers "1" for "Inactive", and I_vUpdateIfExists includes "2" for "Create, do not update". Every entry is currently marked not required.

The problem is the metadata type itself. Employee address entries now pass `field:`, `name:`, `type:` and `defaultField:`. The vendor actions now set `Type = nameof(FieldType...)` in object initializers. So the constructor has probably lost its `required` parameter in favour of `defaultField`. If so, the named argument here no longer binds and this file stops compiling, along with every other action written the old way.

The smallest fix is to replace `required: false` with `defaultField: false` on every entry and leave the positional arguments alone. The employee address calls put field id, display name and type first, in that order, which suggests the positional order has not moved. I still need to confirm that against the constructor before relying on it. I could instead move this file to the object-initializer style the vendor actions use. That would change far more than the problem needs and would split this action's style from the constructor-based ones. Keeping the constructor form also lets the ListItems initializers on the two Enum fields stay exactly as they are.

The two flags do not mean the same thing. "Not required" and "not a default field" are different statements. Nothing in this list was required before, and carrying `false` across keeps every field out of whatever default set the new flag feeds. That matches how the sibling actions were converted. I should still consider whether an identifier like I_vSLPRSNID ought to be a default field. That is a product decision, so I will not slip it in here.

Other things still need a look. The enum members used here are String, Number, Int, Bool, Timestamp and Enum. The employee address action uses Boolean and List, and the vendor actions use Choice. I need to check that the members this file relies on still exist on FieldType after the reshape. If they were renamed, this file needs those names updated too. The FieldListItemMetadata constructor, called here with id and label positionally, also needs checking, because the vendor actions build list items with `Id` and `Name` initializers instead. Any other action still passing `required:` will break the same way and has to be converted in the same pass.

A test should call the action's metadata method and pin down several things. It should check the number and order of the fields and each field id, label and type. It should check the exact list items on I_vINACTIVE and I_vUpdateIfExists. It should confirm that no field is flagged as a default field. A build of the whole action set is the other half of the check, since a missed `required:` argument shows up only as a compile error.